The elements classes each carry their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The copies differ in how they treat null. I want one consistent behaviour across all query builders, so escaping cannot drift between files.

In this file, sqlEscape turns null into an empty string and doubles each single quote. The sibling helpers do the same quote doubling but split on null. Some return "" and others return null. They also go by several names: EscapeSqlLiteral, EscapeSqlValue, sqlEscapeLiteral and escapeSqlValue. They sit across the partial clsWebElements, clsReport and clsRESTCommand classes. When the result is only concatenated into a query string, null and "" produce the same text. If a caller uses the value any other way, the results differ.

I would rather have one definition that every caller reaches than patch each copy to agree. That means every call site in this file and the others has to switch to the common version. It should probably map null to an empty string, which matches what concatenation already produces. Since I am editing these files anyway, I'll drop the using directives this file no longer needs: MarkdownSharp and the ClueTracesAndDeliveries namespaces. A build still needs to confirm nothing here depends on them. A test should check that O'Brien becomes O''Brien and that a null id yields an empty quoted literal.